When a pooled source voice is disposed, it is removed from the managed list but can stay in a per-format queue and later be handed out again. Callers can then get a dead voice. Disposed voices should never be reused from the pool.

Today OnVoiceDisposed takes _lockObject and removes the voice from _managedVoices, and that is all it does. Its own summary says a disposed voice still sitting in a format queue can be handed out again. The queues in _audioVoicesMap are Queue<SourceVoice> values. Because a Queue has no Remove, a disposed voice that was returned to the pool stays in one and is probably dequeued later by whatever serves requests for that format. I want disposal to purge it from every queue as well, inside the same lock, so a concurrent rent cannot see it halfway through.

Without a Remove, the simplest way to drop one element while keeping the order is to rotate. I snapshot Count, dequeue that many times, and re-enqueue every item that is not the disposed voice. I walk all queues rather than looking up the voice's format, because I'm not sure the format is reliably known at dispose time. I'd have to check that. The extra cost is small since pools are small. Swapping to another collection type would touch more code. A test should dispose a voice that is sitting in a queue and confirm it is never returned again, while the other queued voices keep their order. I also update the doc comment.